The web tests never check that the toggle button sprite images are served. There is one sprite for each text style (on/off, yes/no, true/false), in both an enabled and a disabled form. If one goes missing or stops being served, signed-in reps get broken configuration controls without anyone noticing. Add coverage that every one of them answers as a PNG.

The test class already signs in with SignIn to get a cookie container, fetches pages through this.web.Get, and recognises a PNG body by its "\uFFFDPNG" prefix. The toggle button control probably picks its sprite by name from Desktop/UserControls/Configuration/Images/ToggleButton, using the style plus an optional "_disabled" suffix. So the set to check is on_off, yes_no and true_false, each with and without that suffix.

I'll write one test that loops over the six names rather than six near-identical tests. For each sprite it asserts a 200 status and the PNG signature. Checking the status alone would miss a redirect or an HTML error page sent with 200. The request has to carry the signed-in cookies, because an anonymous request would probably be turned away and tell us nothing about the sprites. If the control ever gains a style, that name has to be added to the list.